The sales task controllers no longer line up with the shared enum and type names they use: references such as CheckStateType.Rejected and FormFieldType.SalesTask point at names the shared definitions probably no longer carry, so the web project won't build. The detail page should compile again and behave as before: progress logging is allowed for unchecked or rejected records, and the custom sales task form values still load.

Right now the detail action sets ViewBag.WriteLog to true when RecordCheckStatus has no value or equals CheckStateType.Rejected. It loads ViewBag.DynamicPropertys through FormValueManager.GetValue with FormFieldType.SalesTask. The related controllers have the same problem with UserLoginInfo, CrmBizObjectType.SALESTASK and SalesTaskReport, CheckActionType.ToCheck and SignActionType.ToSign. The shared enums appear to use different member names now: CheckFailure, SalesTaskField, SalesTask, SaleTaskRecord, Checking, NotSigned, and the type LoginUserInfo. I will point each reference at the matching member rather than add aliases in the shared enums, which would keep two names for one meaning.

The risk is picking a member that looks right but means something else. I need to confirm that CheckFailure really is the rejected state, so the existing comment stays true, and that SalesTaskField selects the same form template as before. A test should check that WriteLog is true for a null status and for CheckFailure and false for any other state, and that the detail form values load for a sales task.